When an entity's view is hidden and then shown again, it can come back at the wrong spot if its parent transform is not identity. On recreation, an existing view object may also miss its EntityView component. Views should reappear where they were and always get that component.

Two bugs sit in the view lifecycle. When the view is hidden, the code caches ViewObject.Transform.position, which is the world position. On recreation, though, that cached ViewObjectPosition is applied to entityView.transform.localPosition. The two only agree when the parent transform is identity, so any offset, rotated or scaled parent makes the view jump. The fix is to cache localPosition, so the stored and applied values live in the same space. I prefer that over converting world to local at restore time, because the parent's transform could change while the view is hidden. Separately, GetComponent<EntityView>() ?? AddComponent<EntityView>() is unreliable. Unity's fake-null from GetComponent is not caught by ??, so AddComponent can be skipped even when the component is absent. I'll split it into GetComponent followed by an explicit == null check.

Other code that reads ViewObjectPosition as a world position probably needs a look. A test should hide and show an entity under a non-identity parent and assert that localPosition is preserved. A second test should check that an EntityView exists after recreating a view object that lacks one.